The mapping rank model builds its base through a default, argument-less base constructor in all three of its constructors. The base should instead start from an explicit zero value, the same way for new, copied and data-object-loaded ranks.

Today `CadMatProdMappingRankMod` calls the parameterless `base()` in three constructors: the default one, which takes `ProjectId` and a UTC-ticks `TimeStamp` from the broker's current scope; the copy constructor, which fills those fields only through `CopyFrom`; and the one built from `DataObjectMatProdMappingRank`, which sets `PresetId`, `Guid` and the rest from the data object. The base class constructor is probably changing alongside this so that it takes a value. I should confirm that in the base class and check its other subclasses and callers.

I pass a plain `0` rather than something like `ProjectId`, because every meaningful field is set in the constructor bodies, after the base has run. So no real value exists at that point. I am not rerouting the copy constructor through `this()` either. Its comment says it skips `this()` on purpose, so `ProjectId` and `TimeStamp` stay 0 when the copy fails, and that should hold. A test should build a rank through each of the three paths and check that the fields come out as before, including the zeros after a failed copy.